The menu's screens render through both the game camera and the menu camera, which draws them twice. Store rows, loot rows and news rows built at runtime end up on the wrong layer. The menu camera should show only the menu screens and the dialogs, and the game camera should leave them out. The scene then behaves like the real game, and tests only touch what a player could reach.

In this file the store's rows are built in code: the upgrade, power-up, skin and trinket rows, the loot rows, and the news row. Nothing sets their layer, so each row's root and its children stay on the default layer, the one the floor uses. Some rows are probably also instantiated as copies at runtime. I am about to give the two cameras culling masks. The game camera will see everything except MenuLayer, and the menu camera will see only MenuLayer and the dialog layer. Under those masks, any row left on layer 0 would show up in the game view and drop out of the menu view.

The editor sets a hierarchy's layer recursively. I do the same with a SetLayer helper that walks every child, applied to each row's root right after it is populated. Setting only the root would miss the labels, sprites and buy buttons underneath. I apply it per row here, where the rows are made, rather than in one sweep over the UI root. Most of these rows are prefabs, probably not parented under the menu UI yet, so a sweep would not reach them. The dialogs and the click shield are handled separately and go on the dialog layer. A test should check that every object under a built row, and the instantiated rows, reports layer 9. It should also check that a row's buy button is touchable through the menu camera.